The accounting-close check that runs before a customer's balance is updated passes a bare `Nothing` where the parameter lookup expects a connection or transaction. I want the `CIERRE_CONTABLE` setting read on its own, through the shared connection, so the closed-period block still stops updates reliably.

When `Glb_ValidaPeriodo` is true, the code reads the `CIERRE_CONTABLE` parameter with `PubParametro`, passing `Id_Empresa` and "Todas". For the second argument it passes `Nothing`, which is probably the slot for a connection or transaction. If the value is "SI", the code calls `pub_PeriodoAbierto` for CLIENTES/CIERREMES with the month formatted as MMMYY. If that period is closed, it shows "No se puede actualizar el saldo del cliente…" and stops. Handing `Nothing` to a routine that expects something to query through is fragile. The project now has `Glb_cnnServer()`, which opens or reopens the shared connection by itself. So I'll use a lookup variant that handles the connection internally and takes the same key, company, and filter arguments, rather than building a connection at this call site.

The rest of the check stays as it is, including the `Nothing` still passed to `pub_PeriodoAbierto`. That one deserves its own look. Other callers that call `PubParametro` with `Nothing` probably need the same treatment, which means a project-wide search. A test should confirm two things. With `CIERRE_CONTABLE` set to "SI" and a closed month, the update is refused with the message. With any other value, the period check is skipped.